Two paths in the start window misbehave under Mono. An unsupported file picked in batch mode brings the "not supported" message back endlessly and never reopens the file dialog. Showing the form again also reruns its whole Load setup. An unsupported pick should report once and then let the user choose again. Setup should happen only once.

In the file-selection loop in frm5Splash, an unsupported choice shows the "not supported" message and goes round the While again. When testPressed is set, the next pass takes the same preset file instead of opening the dialog, so it fails the same way every time and the message repeats forever. I clear testPressed right after the message. The next pass then opens the real dialog, and a Cancel there returns to the start window. A test should pin down the order: the message text first, then the dialog, then the start window visible with btnNext enabled.

Separately, Mono raises Load again each time the form is shown after Hide, or when it gets a new handle through ShowInTaskbar. Each time it would redo the setup, start Excel again and reread the command line. I need a marker that the setup has already run. g_objExcel is set once Load has done its work, so I exit Load early when it is not Nothing. That is simpler than adding a separate flag. I still need to check that nothing later resets g_objExcel while the form is meant to reload.